Saving the text from the create-config text box to usb.cfg fails when no usb.cfg exists yet in the working directory. When it does save, text that already uses CRLF line breaks picks up extra carriage returns. Saving should always produce a clean usb.cfg with normal Windows line endings.

The save handler opens usb.cfg with FileMode.Truncate. That mode throws if the file does not exist, so a first save on a fresh installation fails. FileMode.Create has the outcome I want: it creates the file when it is missing and truncates it when it is present. FileShare.Read and Encoding.Default stay as they are. Wrapping the call in a File.Exists check would also work, but it adds a branch for no gain.

The text conversion replaces every "\n" with Environment.NewLine. If the text box already returns "\r\n", each break becomes "\r\r\n". To make the conversion idempotent, I first fold "\r\n" into "\n" and then expand to Environment.NewLine. Lone "\r" is still left untouched. The same handler in the other config tool needs the identical fix.

A test should cover three cases: saving with no existing usb.cfg, saving over an existing file, and text that mixes LF and CRLF. Each should produce exactly one CRLF per line.